The chat hub keeps its group membership and its connection-to-user mapping in shared dictionaries, and every connection reaches them at the same time. Under concurrent joins, leaves, connects and disconnects these collections can become corrupted or throw, for example when two users join a new group at once or when a disconnect coincides with a connect. The user-activity tracking has the same exposure. Group membership and user presence should stay consistent however many clients act at once, so that joins, leaves and disconnects never fail or lose entries because of timing.

Today JoinGroup checks _groups.ContainsKey, may add a new list, then awaits Groups.Add, and only after that appends the connection id to the list. LeaveGroup checks membership, awaits Groups.Remove, then removes the id and drops the group when its list is empty. OnConnected adds to _userMapping, and OnDisconnected reads and removes from it. All of this touches plain Dictionary and List instances from whatever thread SignalR uses for each invocation, with no synchronisation. Two callers joining an unknown group can both see it missing, and the second Add throws. A read can also run during a resize. Worse, the await in the middle means the check and the mutation are not even contiguous.

I want each check-and-mutate sequence to be atomic. I'll lock on the collection itself and move the list updates inside that lock, before the await, because C# forbids awaiting inside a lock. So in JoinGroup the existence check, optional group creation and the append all happen under the lock, and in LeaveGroup the membership check, removal and empty-group cleanup do too. The SignalR Groups.Add/Remove calls and the notifications stay outside. I'm choosing this over switching to ConcurrentDictionary because the inner List<string> still needs protection and the compound operations would need a lock anyway. In OnDisconnected I'll read and remove the user name under the lock, then call ChatUserStateHub.NotifyUserLeft outside it, so no outward broadcast runs while the lock is held.

ChatUserStateHub's _lastInteractions dictionary has the same problem and needs its Add, Remove and indexer writes locked too. The inactivity query currently builds a lazy Where/Select that enumerates after any lock would be released, so I'll materialise it with ToList inside the lock. NotifyUserJoined still throws on a duplicate user name, and a lock doesn't change that. LeaveGroup still indexes _groups[groupName] without checking that the key exists, which also needs a look.

A test should run many concurrent JoinGroup calls on one new group and assert that none throw and that every connection ends up in the list exactly once. It should also interleave joins and leaves so that the group is removed only when it is truly empty, and run connect/disconnect pairs in parallel to confirm _userMapping ends up empty.